A therapist whose login was created while the server was unreachable can sign in, but cannot save their own professional profile or their weekly availability. Both are refused with "not found" or "not allowed" errors. Such therapists need to manage their own profile and programme the same way as therapists whose login was linked on the server.

Both ownership checks in this service recognise only one direction of the link. The own-profile update throws UnauthorizedAccessException when `row.UserId != user.Id`, and the availability guard requires a therapist with `t.UserId == user.Id`. When TherapistFormDialog links a login offline, the link is probably recorded on the user as `User.RefId` pointing at the therapist, and `Therapist.UserId` is left unset. Both checks then reject the therapist's own row. I will accept either direction: the row is the caller's if `row.UserId == user.Id` or `user.RefId == row.Id`. The query gets the same OR. The update keeps a single error for a missing row and for someone else's profile. The availability guard still requires a therapist role.

I am widening the checks rather than backfilling `Therapist.UserId` at login, because a backfill depends on sync timing. A test should create a therapist as admin and call SyncTherapistUserAsync. It then logs in as that therapist, updates the profile Bio, sets Monday availability, and asserts both were saved.